When the inputs become valid, the form's note label gets its "can be calculated" message from a constant with an unclear name rather than from the project's resources. Two output-printing helpers also have names that misdescribe what they print. The message should come from resources, and the helper names should match the table each one writes.

When the validation loop ends with `e` true, the code sets `GetNoteLabel().Text` to `ConstantsN.EiCCA4gUhX1`, turns `cmdCalcola` LemonChiffon and enables it. I cannot tell from that name what text it holds. Reading the message from `My.Resources.CALCOLABILE` keeps it editable alongside the other resource text and makes the intent obvious. I need to check that this resource entry exists with the expected wording. `ValidateInputField`, which reacts to `NoteLabel.TextChanged`, then reads the label's first character only after an If has checked that the text is not empty.

`PrintColumnValues` prints a 1-D array by looping over `RightRowCount`, so I am renaming it `PrintNodeValues`. `PrintPercentPairs` prints a 2-D array, and `PrintPairTable` describes that better. The bodies stay the same. Every caller in the partial class files still needs a look so the build does not break. A test should confirm that valid inputs enable `cmdCalcola` and show the resource text, and that the output file is unchanged.